The main setup form's code has collected clutter that makes it harder to read and maintain. There are locals and results that are assigned and never used, `m_`/`tmp`-style names that say nothing about what they hold, needlessly roundabout expressions, and a misspelled public method, `UpdateProgessLabel`, which callers elsewhere must repeat. I want the form tidied so names describe their contents, dead assignments are gone and the public method is spelled `UpdateProgressLabel`, with every caller updated. Setup behaviour, messages and order of operations must stay exactly as they are today.

The form stores the `PropertyGroup` nodes from setup_config.xml in a field called `m_pg`. `ReadConfigXml` builds the file path in a local also prefixed `m_` as though it were a field, and `NodeValue` walks the groups using `tmpNode` and `tmpKey`. The names hide what they hold: one is the matched group node and the other is the value being returned. I'll rename them `_propertyGroups`, `settingPath`, `groupNode` and `value`, which also matches the `_inst`/`_instProps` field style. `NodeValue` keeps its contract: it returns an empty string when the group or property is missing, and it swallows exceptions just as it does now.

Several assignments are never read. At the end of the parameter handling, a `Bitmap bitmapClosed` is fetched from `Properties.Resources.arrow_down_green` and then dropped. The resource getter probably creates a new bitmap on every access, so removing it saves work as well as noise. In `tsmiDefineDcomUser_Click` the dialog result goes into `result` and nothing reads it. I'll keep the `ShowDialog` call and drop the variable, and rename `format` to `dcomUserConfig` because it isn't a format. In the update path, `dbbackup_ok` holds the return of `update.BackupDatabase()` and is never read. I'll call the method on its own. The backup still runs before `UpdateServerTable`, exactly as it does now, and nothing downstream changes. Whether that result ought to be acted on is a separate question and stays out of this cleanup.

Some expressions can be simpler without changing their meaning. `ReadBasicSettings` sets a `result` local to false, overwrites it, then returns it, so it can return `_inst.Valid && _inst.ProductID != 0` directly. `_isDefView = (width == defWidth) ? false : true` is just `width != defWidth`. `Thread.Sleep((int)1000)` has a pointless cast. The `tmpServerIsInstalled` flag is used once, so the `IsServiceInstalled` call can sit in the `if` itself. `tmpUpdate` becomes `dicomUpdate`, because it exists only to configure the DICOM proxy. In every case the same calls happen in the same order with the same arguments.

The one change visible outside the class is the typo in `UpdateProgessLabel`. It's public, so renaming it breaks callers. The copy worker's `bgw_fileSize` progress handler calls it through `_mainForm` with the formatted `COPY_SETUP_FILES` text, and that call needs to move to `UpdateProgressLabel`. I'll search the whole solution for any other uses, including designer files and anything that might look it up by name. I'd rather fix the spelling than add a correctly spelled alias, because an alias would keep the typo alive with two names for one thing. The worker's existing `CancellationPending` guard in front of the call doesn't change.

For edge cases, `_propertyGroups` is still null until `ReadConfigXml` has loaded the document. `NodeValue`'s catch-all still turns a null-list iteration into an empty string, as before. The `ReadBasicSettings` rewrite still reads `_inst` after the conditional assignment, so a `Load` that returns an invalid installation still leaves the previous `_inst` in place. `_isDefView` comes out identical for every pair of widths.

Since nothing should change in behaviour, tests should pin down what exists now. `NodeValue` should return the `Data` text for a present property and an empty string for a missing group, a missing property, or when no config has been loaded. `ReadBasicSettings` should return false when ProductID is 0 or the installation is invalid. The layout toggle should set `_isDefView` true exactly when the width differs from `defWidth`. The copy-progress path should still show its text in the step label through `UpdateProgressLabel`. A build of the full solution will catch any caller still using the old name.